The layer, measuring and map-loading code in FormMain is hard to follow because many members it calls have opaque numbered names. A panel tab, the layer gallery refresh, the transect helper, the saved-folder store, the radar data holder, the shape index array and several TaskDialog calls give no hint of what they do. Readers must jump into each one to learn its purpose, which slows reviews and invites mistakes. I want these call sites to read in terms of what they do, with behaviour unchanged. Other FormMain partial files and the affected classes should use the same names.

Today the FormMain methods for layer handling, measuring, opening files and choosing a coordinate system call into several helpers whose names carry no meaning. gclass280_0 is a dockable tab that gets activated when the hydraulic panel lacks focus or when the layer panel is shown. layerCtrl.gclass283_0.method_9() redraws the layer list after almost every layer change, and method_19(false) deletes the current layer. method_7().method_66(isChecked) refreshes transect layers when measuring is turned on. method_5().method_5(2) and method_6(2, ...) read and store the start folder for the open-file dialog. gclass309_0 holds the radar data that gets RequestProjectRefresh. struct37_0 is walked in the SWMM zoom check. The coordinate-system prompt builds its TaskDialog through method_8, method_10, method_11 and method_3.

None of this is wrong in behaviour. The cost is that a reader cannot tell from the call what happens. I plan to rename each member where it is defined and update every caller. The names will come from what the members do: draggableTab1, RefreshGallery, DeleteCurrentLayer, GetTransectManager and RefreshTransectLayers, locationPaths with GetPath and SetPath, radarDataManager, shapeNameIndexes, and AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog and IsOpen on TaskDialog. I considered adding well-named wrappers and leaving the old members in place. I rejected that because both names would live side by side and new code could keep using the opaque ones. A true rename leaves a single name.

FormMain is a partial class, so the same members are used in other partial files. The run-SWMM code, the layer-caption refresh, the layer delete path and the time-series lookup all call method_9, method_7, gclass309_0 or gclass280_x. Those files need the same renames, plus the related ones there such as method_10 to GetMeshBuilder and method_11 to GetRunoffSettings, so the whole class agrees. The XML comment that mentions method_11 also has to follow. The definitions of the gallery class, TaskDialog and the transect manager change as well, and any callers outside FormMain need a look so the build stays clean.

A few spots need care. method_5() is currently a method call. If I use a locationPaths field directly, I have to confirm the field is set up before the open-file dialog can run, because the accessor may have created it on first use. The folder index 2 and the rule that only the first file's folder gets saved must stay the same. In the TaskDialog flow, choice is read from the show call before the open-state check. The check decides whether the layer is deleted and the method returns false. I keep that order and that condition exactly. I also keep RefreshTransectLayers receiving the same isChecked value.

ShowLayerPanel still returns early when the tab is already visible. The measure toggle still activates the tab only when showPanel is set and the tab is hidden. These guards must read the same after the rename. Otherwise a hidden tab might fail to come forward, or a visible one might steal focus.

Since nothing should change at runtime, testing mostly means compiling cleanly and rerunning the existing checks. Beyond that, a test should confirm three things. Opening several files stores the first file's directory under path index 2 and reads it back as the next start folder. Cancelling the coordinate-system prompt still deletes the layer and returns false. Adding or removing a layer still triggers a gallery refresh and a radar project refresh when radar data is present.